The dialog service wrapper in the ElreVia function tool can hand callers a null task. This happens when no host dialog service is attached, or when the guarded call fails and falls back to its default. Callers naturally await these methods: custom, message, open, save and folder-browser dialogs, progress dialogs, and overlay show and hide. Awaiting a null task throws a NullReferenceException far from where the problem started. Every one of these methods should always return a real, awaitable task. With no host present it should complete right away with a neutral result, so tool code can await it without null checks.

Each dialog method runs its body through SafeInvoke and passes null as the fallback. The body itself uses _hostDialogService?.ShowXxxAsync(...), so when the host service is missing the null-conditional yields null. When SafeInvoke catches a failure, it probably returns the null fallback as well. Either way the method returns a null Task or Task<T>. Anyone who writes `await dialogService.ShowMessageDialogAsync(...)` then crashes with a NullReferenceException at the await, not at the cause, and the quiet tolerance SafeInvoke is meant to give is lost.

Both null paths end at the same place, the value SafeInvoke returns. So I want one guard per method on that returned value. A coalesce after the call covers both cases at once. Another option is to change only the fallback argument from null to a completed task, but that misses the null-conditional path inside the lambda, which returns null without any exception. I would then need a second guard inside every body. Putting `?? Task.CompletedTask` on the result is simpler and leaves SafeInvoke alone.

For the non-generic methods, Task.CompletedTask is the obvious neutral value: ShowCustomDialogAsync, ShowProgressDialogAsync, ShowOverlayPageAsync and HideOverlayPageAsync. The typed ones need a result value. ShowMessageDialogAsync gets Task.FromResult(0). The three file and folder dialog methods get Task.FromResult(default(DialogResult)). I should check what default(DialogResult) means, since it is the enum's zero value and probably "None". Callers then read that as "no choice made" rather than OK. Likewise I should confirm that 0 is not a meaningful button index for message-dialog callers. DialogOpening is an event, not a task-returning method, so it needs no change.

Tests should build the wrapper with no host dialog service and assert that every method returns a non-null task. Each task should complete at once, with 0 from the message dialog and default(DialogResult) from the file and folder dialogs. A second case should use a host whose methods throw. That pins down the SafeInvoke fallback path, which must also produce completed tasks rather than null. A third should use a host that returns real tasks, to confirm that those tasks pass through unchanged.